The purchase and stock report tests use test codes in the 9878xx range: distributor and items 987801/987802, with matching names, item ids and invoice numbers. That range probably overlaps codes that other report tests create, so a run of both classes can find or delete rows that are not its own. The class summary also still describes a single purchase, though the fixture also saves a receipt note and a return and the class now covers GST reports. The tests should use their own code range, the summary should match the fixture, and the layout should be tidied.

The fixture does the setup. It calls Remove_Rows, inserts distributor Dist with the name 'Test dist 987801' and GSTIN '32ABCDE9878F1Z1', and inserts two items with ids R987801 and R987802. It then enters three documents through FrmPurchase: a purchase 2001 numbered INV/987801, a receipt note 2018 numbered DC/987801, and a return 2002 of two of the first item. Between the purchase and the receipt note it writes the stock ledger rows itself. Each fact then opens a report and filters its rows by Dist, by an invoice number or by an item name. All of these literals carry the digits 987801 or 987802.

The problem is that the 9878xx range is crowded. The sales report tests work with codes near it, and one of them uses a customer id 'DU987857'. The exact overlap with Dist, Item1 and Item2 still needs checking. If another class inserts or deletes a distributor or item with the same code, the Single calls and the exact sums in these facts can break, or cleanup can remove someone else's rows. I will move this class to its own block: Dist and Item1 become 987901, and Item2 becomes 987902.

I could offset only the constants. But the names and ids are plain string literals typed into the screens, such as 'Test dist 987801' in Enter_Document and 'Test item 987801' in the stock ledger fact. The report filters also compare against literal invoice numbers and item names. If I leave any literal behind, it will point at the old range: a search in Lov_Dist or Lov_Item would find nothing, or a filter would return zero rows. So every occurrence has to change together: the insert statements, the distributor and item searches, the invoice numbers INV/ and DC/, the annexure filter and expected names, the receipt note item filter, the stock update search for R987802, and the invoice number in the portal sheet row for the Gstr2A reconciliation.

One literal stays on purpose. The GSTIN '32ABCDE9878F1Z1' is only a well-formed state-32 number. It has to match between the distributor insert and column F1 of the portal sheet, and both keep it. Changing it would mean editing both places for no gain. Remove_Rows presumably deletes by the constants, so cleanup moves with them, but I still need to confirm that it does not hard-code the old digits anywhere.

While I am in the file, I will rewrite the class summary. It should say that the fixture types a purchase, a receipt note and a return (2001, 2018, 2002) and that the class covers the GST reports as well. I will also update the fixture's own summary to mention the receipt note and the return of two of the first item. The Field helper sits between two facts; I will move it up next to Value with the other shared helpers. The bodies of the Using Closer blocks in Report_Rows and in the Gstr2A fact are not indented one level in, so I will fix that, and add the missing blank lines between facts. None of this changes behaviour.

The tests themselves pin the outcome. With the new codes, the bill-wise report should still show net 90, taxable 135 and profit 45 for INV/987901. The annexure should list both 987901 and 987902 items with a taxable total of 90. The receipt note report should show quantity 2, cost 20 and amount 40 for item 987902. The GSTR-2A check should still give "Matched", and then "Taxable Amount Mismatched" when F10 is set to 80. The class should also pass when run alongside the sales report tests.